If equipment changes while a paperdoll character is still being built, a second rebuild gets queued. Destroying the paperdoll afterwards does not stop that queued rebuild. It keeps running on a dead object, and errors mentioning PaperdollCharacter get logged. Destroying a paperdoll should reliably stop any rebuild still pending for it, and no errors should follow.

At the end of the load coroutine, the current code fades alpha in and calls HandlePostGenerate. Only after that does it set m_loadCharacterRoutine to null. If a rebuild was requested mid-build, for example by equipping a sword while RegenerateAppearance runs, HandlePostGenerate probably starts the queued coroutine and stores its handle in m_loadCharacterRoutine. The very next line then overwrites that handle with null. The running rebuild is orphaned, so when the paperdoll is destroyed the cleanup has no handle to stop, and the coroutine goes on touching destroyed state. I could add a separate field for queued rebuilds, but the simpler fix is to clear the field before calling HandlePostGenerate. Whatever it starts is then what remains recorded. I still need to check that nothing in HandlePostGenerate relies on m_loadCharacterRoutine being non-null at that point, for example as an "is loading" guard.

The test should reproduce the exact sequence. Create the paperdoll, activate it, and start a forced regeneration with all flags. Equip a sword during the build. Then step frames until the first build switches the object off, which is when the queued build begins. Next, destroy the object immediately, run more frames, and assert that no log message or stack trace mentions PaperdollCharacter. The log hook and the GameState object must be torn down in a finally block.